Managers whose monitor type is "Own" (they may only see the devices assigned to them) are not properly handled on the sensor rule page. Such a manager should be turned away to the role error page when opening the rule editor for a sensor on a device that is not theirs. On a sensor of their own device, they should be able to create a rule and see it saved. The page must respect device ownership while still working for the owner, and the test suite should guard this behaviour.

The rule page test in RuleTests only ever browses as "admin". It checks that a rule posted through NetErrorInfo.aspx is stored with the expected name and apply flag. Nothing covers a restricted manager, so a regression in how the rule page checks device ownership would go unnoticed. The fix on the page side probably lives in code not in this file and still needs a look. Here I want a test that pins the expected behaviour down.

I will add a second account in the same test rather than a new fixture, because the sensors and devices it needs already exist. The account is a WebAdmin row with wr_id 2 and wt_id 2, which I take to mean a manager of monitor type Own. It gets a WebAdminDevice link to _devices[0], the device behind _sid. Its name needs a tick-based suffix to avoid clashes, trimmed so it stays short, and Dispose must delete it by wa_account.

The test should check two things. First, opening the rule page for a fresh Linux sensor from NewSensor must end on RoleError.aspx. That sensor sits on a device the account is not linked to, assuming NewSensor adds a device of its own, which I should confirm. Second, posting the name "mine" with Apply on the owned sensor must show ">mine<" back in the page. I am only asserting on the rendered HTML there, which is enough to show the save went through under the restricted account. The same pattern fits the graph test in another file.